When a recipient opens a protected message but the key server refuses the contract (for example, they are not authorized), the read pipeline should show that refusal as an error page, not fail with a thrown exception. The simple `GetContractAsync(policyUuid)` call should give back a response that carries the refusal, as its doc comment already promises. Callers that pass a cancellation token should still get an exception by default. The tests should confirm both behaviours.

Today the one-argument `GetContractAsync(policyUuid)` forwards to the full overload with only `CancellationToken.None`. That means `bThrowExceptions` keeps its default of true, so a refused contract throws `TorletraHttpRequestException`. This conflicts with the summary on that overload, which says a response comes back even on handled failures. The read pipeline also needs the refusal as data so it can render the page. So I'll make the one-argument overload pass false, and have the pipeline call pass false explicitly, with a comment explaining why.

I could instead flip the default of `bThrowExceptions` to false. That would quietly change every caller that passes only a cancellation token. Keeping the default at true and changing only the convenience overload is the smaller change, and the remaining callers probably still rely on exceptions.

The existing contract tests then need updating. The Bob-denied case should no longer expect a throw. It should read `.Result`, assert that `KeyAccess` is null, and check that the error's `RequestError.Reason` is "unauthorized". The error is carried on a property named `GooleApiException`, and that name is odd; I'll use it as it is. The revoked case should still pin the throwing path, so it has to call the overload that takes `CancellationToken.None`. There it should keep asserting the "deactivated" reason and a Forbidden status. In the forwarding test, the check before forwarding becomes a not-null assertion on the returned error rather than an expected exception.